Two problems in the USBSecure admin window. Opening the server log fails: the program hands notepad a path built only from the configured server path with the drive colon turned into an admin share marker, so there is no server in it and the file cannot be found. The log should open from the configured heartbeat server. Also, several actions can throw a null reference error when no configuration file has been read yet. These are switching to the USB, Bluetooth, floppy, CD, FireWire, eSATA or SD-card configuration, saving the config, taking a backup, and closing the window. Those actions should simply work in that state.

The server-log action currently takes gl_HeartbeatServerPath, replaces ":" with "$", shows the result in a message box and passes it with "\USBSecureServer.log" to notepad through StartProcess. For a path like a local drive path on the server, that yields something like "D$\..." with no machine in front. Windows cannot resolve it, so notepad opens nothing useful. The machine is already known as gl_HeartbeatServerName. I want the path to read as a UNC path: two backslashes, the server name, a backslash, then the admin-share form of the path. I am doing it with plain string concatenation rather than Path.Combine, because Path.Combine does not build the leading "\\" of a UNC path. The diagnostic MessageBox stays. The same fix belongs in the sibling admin project, which builds its string the same way. Whether gl_HeartbeatServerName can be empty at that point still needs a look. If it is empty, the path degrades to "\\\..." and notepad will again find nothing.

The second problem is that many handlers open with GlobalStreamReader.Close(). These are ShowUsbCfg, ShowBthCfg, ShowFloppyCfg, ShowCdCfg, ShowFirewireCfg, ShowEsataCfg, ShowSDCardCfg, ConfigSpeichern, the backup branch guarded by FileExist(), and Window_Closing_1. The reader is probably assigned only once a config file has actually been loaded. Until then the field is null, and any of these paths throws. Closing the window before loading anything is the clearest case. Changing each call to GlobalStreamReader?.Close() keeps the current behaviour when a reader exists and does nothing otherwise. I am not changing where the reader gets created or reset. Calling Close on an already-closed StreamReader is harmless, so a reader that stays assigned after closing is not a problem.

In the same pass the config-writing dialogs change to FileMode.Create, because Truncate throws when usb.cfg does not exist yet. Their line endings are normalised by collapsing "\r\n" to "\n" before expanding to Environment.NewLine, which avoids doubled carriage returns. The device-list builder now matches the exact "[compName]" header instead of a loose Contains, and it merges devices from further files of the same computer. The search window resets startIndxForRemove and clamps the cursor position. These are companion fixes, not part of this file's logic.

For tests, I would check a few things. The log path for a given server name and path such as "D:\Logs" should come out as "\\server\D$\Logs", with "\USBSecureServer.log" appended for notepad. Each Show*Cfg handler and Window_Closing_1 should run without an exception while GlobalStreamReader is null. The backup branch should behave the same when a reader is present.